Several API client methods read a JSON response into a local variable and then return that variable on the next line. The same happens across the upload helpers too. The extra locals add noise and, in one helper, a value that is computed and never used. The code should read directly and carry no dead assignments, with behaviour unchanged.

In CiApiClient, the folder-creation method and the token method each await ReadFromJsonAsync into a variable such as createFolderResponse or tokenResponse, then return it unchanged. The other client's batch-upload and complete-upload methods follow the same pattern. In the upload helper, the ETag method also assigns the content length to a local called uploaded that nothing reads. Returning the awaited expression directly keeps each method an async Task of the same type, with the same await point. EnsureSuccessStatusCode still runs first where it did before, so no exception path moves.

Where a cancellation token is passed, it is still passed the same way. I keep the async and await rather than returning the task itself. The response object has to stay alive while the body is read, and in the ETag helper it sits in a using declaration, so an early return of the task could dispose it too soon. Existing tests covering these methods should pass unchanged. No new test is needed beyond confirming that the deserialized objects and the trimmed ETag come back as before.